The installer wizard has two rough edges. When the database-name check on the SQL configuration page fails, the MySQL connection opened for the check is left open. And on the server/media selection page, the Next button's enable logic for Install tests one checkbox twice and never looks at the media server checkbox. Failed checks should release their connections, and the Next button should reflect all three checkboxes.

On the SQL config page, the database check opens mysqlcon, and the auditor check opens mysqlcon1. When a name is judged wrong, the code focuses the textbox, shows the "wrong" picture and returns straight away. It never closes the connection, so every failed attempt probably leaves one open. The simplest fix is to close the connection just before each early return. Moving to a using block is cleaner, but it would mean restructuring code I'm not otherwise touching. I still need to check whether exceptions on those paths close the connection too.

The else-if that disables buttonNext when State is "Install" checks panelDBServMedia_CB_Server twice, once as Checked != true and once as !Checked. panelDBServMedia_CB_MediaServer is never consulted. The first term is clearly meant to be the media server box. A test should confirm that Next is disabled only when all three boxes are unchecked, and that checking just the media server box leaves it enabled.